When two machines try to take the shared lock at about the same moment, both can read it as free or stale, and each then writes its own claim with nothing checked. A claim another machine wrote between the read and the write gets overwritten, so two machines can end up believing they hold the lock. A claim should only land while the lock is still free, stale, or already this machine's.

Today, once the read finds the record free (machine null or empty) or stale (time before `until`), I build an Update on tblLock that sets Machine to StageDB.MachineName and Time to UtcNow. It has no Where, on the grounds that the table holds a single row. The write then goes through no matter what happened since the read. Another machine may have claimed the lock in that window, and we simply overwrite it. The write-then-re-read step afterwards only notices a foreign name if the other machine wrote last, so it can't save a claim that we clobbered.

The fix is to give the update a Where that restates the read's conditions against the live row. It lets the write through if Machine is null, Machine equals an empty string, Time is less than `until`, or Machine is already our own name. The last case keeps refreshing a stale lock we hold working. If a fresh foreign claim lands first, the update matches nothing, and the existing re-read sees that machine's name and treats it as the winner. The re-read may also see an empty name, which repeats the write as before. I'm building the condition with the SQLLayer expression types instead of raw SQL so the values stay parameterised. A test should run two claimants with the second's write delayed until after the first's, and assert that the first claim survives.